The field-parsing and writing helpers on UtilityIFC.Options have opaque three-letter names like hfp, hfh, hft, hfs, hgf and hgg. In IfcCompositeProfileDef and other entity classes, a reader cannot tell which call splits a record, reads a reference list, or formats a reference value. The helpers should carry descriptive names so the read/write code explains itself, with no change in the output.

IfcCompositeProfileDef.Parse splits the record with hfp and hands the fields to ReadCompositeFields. That reads the base profile fields, reads the member list through hfh and strips the quote token from the label. STPData writes mProfileIds[0] with hft, then each later id with a separator. The code only makes sense once you know hfp splits fields, hfh parses a list of references and hft formats one reference. So I'm renaming them on Options to Split, ParseRefs and FormatRefValue. In sibling files hfs becomes ParseRefValue, hgf ParseReal, hgg FormatDouble and hgi FormatReal.

This is a rename only. The first-element-then-loop shape, the field order and the unchecked mProfileIds[0] access all stay as they are, and the existing comment already says an empty list throws. I considered adding aliases and keeping the old names. I'm against it because two names for each helper would split usage. Every call site has to move at once: MaterialSelection, IfcMaterialProfileSet, IfcStructuralSurfaceMember, ScalarListItem, and probably many more entity classes that still need a search. A round-trip test should parse a composite profile record, write it back and get byte-identical STP text, including an omitted label.